When a file with a Windows-style path such as "C:\cfg\name.ext" is loaded on a platform whose directory separator is "/", the SAA window title shows the whole path instead of the bare file name. The title should show only the name, whichever separator the path uses.

The sFileName setter builds the title by finding the last IO.Path.DirectorySeparatorChar with InStrRev and taking the text after it with Mid$. It then cuts Len(strFunc) - 4 characters, which drops an assumed dot and three-letter extension. On Windows the separator is a backslash, so this works. Where the separator is "/", a backslash path has no match, InStrRev returns 0, and the title starts at character 1, so it holds the full path. I could switch to Path.GetFileNameWithoutExtension, but that probably splits only on the platform's own separators, so it would fail the same way. It would also change the fixed four-character cut in ways I do not want here.

Instead, I normalise backslashes to DirectorySeparatorChar only for the InStrRev search. Replacing one character with another keeps every position the same, so Mid$ can still read from the untouched sFileName. On Windows the replacement changes nothing. Where the separator is "/", paths that use forward slashes, or mix both kinds, now split at the last separator of either kind. The same pattern sits in the setters of SAJ, SHG, SAB, SVA, SAC, SVP, SVC, SAD, SNI and SVO, so they all need the same edit. A test should check three things: a backslash path gives the bare name when the separator is "/", a forward-slash path gives the bare name, and a name with no separator at all still works.